When the compiler stores the modules of a build step, it does so from parallel tasks. All of those tasks go through the same workspace module storage and share one user connection. Concurrent saves and loads on that single connection can collide. The result can be failed builds, or a module row that is missing or duplicated for a hash. Saving and loading compiled modules in the database-backed storage must stay correct when several tasks run at once.

Today `Save` first calls `Remove(hash)` and then runs an `Insert` into SysWorkspaceModule with a new Id, the workspace Id, the hash and the data. `Load` builds a select on SysWorkspaceId and Hash and reads it through `PackageDBStorageUtilities.ReadRows` on the shared `_userConnection`. Nothing coordinates these calls. Parallel compiler tasks can therefore issue commands on the same connection at the same time, and a connection like that probably does not tolerate concurrent use. The remove-then-insert sequence can also interleave for the same hash. If it does, another task might insert between our remove and our insert and leave two rows, or a load might land in the gap and find nothing.

I'm adding a private readonly lock object on the instance. I'm also putting a short comment on it that explains why it exists. The whole remove-and-insert runs under that lock, so the pair acts as one unit for this storage instance. The `ReadRows` call in `Load` takes the same lock, so reads never overlap writes or other reads on the connection. The select itself is built outside the lock because building it does not touch the connection. I'm not giving each task its own connection, because the storage holds only the one `_userConnection`. Serializing calls here is the smallest change. The lock covers only this instance; other code using the same connection elsewhere still needs a look. `Remove` is probably also called on its own, and whether it needs the lock there is worth checking. A test should save and load many hashes from parallel tasks against one instance. It should then check that each hash ends up with exactly one row holding the last data written.